The command-driven test harness can press keys, swipe, click named buttons and move a stick, but it has no way to do a plain screen tap. Some scenes advance on any tap, so scripts need a simple tap command, listed in the help text, that presses and releases at the screen centre.

The command dispatcher switches on the first word. "press" and "hold" drive keys, "swipe" takes a direction, and "click" targets a named button with an optional Nth. Nothing gives a bare pointer press and release. "click" needs a button name, so it cannot stand in for tapping an empty area. I'm adding a "tap" case that takes no arguments and returns false when extra words follow, matching how other cases reject bad input. It builds a centre point from Screen.width / 2 and Screen.height / 2. Because those are integer divisions, odd sizes round down. It then calls Input.SetMouse(true, centre), runs a frame with EngineHost.RunFrame, sets the mouse up, and runs another frame. That way the down and up states each land in their own frame.

The Help string must list "tap" too. A test should check that "tap" with extra words fails, and that a plain "tap" gives one press frame followed by one release frame at the centre.